The up and down buttons on the dkWinControlsLib numeric spin control do not look like proper scroll arrows. Each should show a flat up or down arrow filling the button. That way the control reads as a spinner and matches other flat Windows controls.

Right now the control has a txtValue text box plus btnUp and btnDown buttons. ChangeComponentsSize sizes the text box to the control's Width and Height. Nothing in this file paints the buttons, so they draw as ordinary buttons and carry no standard arrow glyph. I could set an image or a text arrow on each button. Those don't scale with the button size or follow the system theme. Instead I'll give each button a Paint handler that calls ControlPaint.DrawScrollButton over its ClientRectangle, with ScrollButton.Up or ScrollButton.Down and ButtonState.Flat. The arrow then always fills the current button bounds, even after ChangeComponentsSize runs.

The handlers do nothing until they are hooked to the buttons' Paint events. That wiring probably goes in the designer file, and I still need to check it. ButtonState.Flat draws no pressed look, so any click feedback has to come from elsewhere. A unit test gains little here. A visual check at several control sizes that both arrows point the right way is enough.